In Anagrafiche > Rubrica Telefonica, a double click on a found supplier is supposed to open that supplier's card. It doesn't work unless the supplier register happens to be open, because the card only knows how to take its ID from the register. The same double click should also open the right employee card. When the register is open, it should still pick the row chosen there. Contacts are looked up from the phone book all the time, so this path needs to work, with no message boxes and no Error.log. It also needs an automated test.

Today SchedaFornitore_Load always reads the ID from AnagraficaFornitori.DataGridView1 at its CurrentRow, then closes the register. When the card is opened from the phone book, the register is probably not shown, so there is no meaningful current row there. The load then either fails or picks up an unrelated supplier. SchedaDipendente goes the other way: Scelto checks whether the phone book (zRubricaTelefonica when Remoto(), otherwise RubricaTelefonica) is visible and takes the ID from its DataGridView4. Only if the phone book is hidden does it fall back to MyBase.Scelto.

I want both cards to follow one rule: the register wins when it is visible, and otherwise the ID comes from the phone book's DataGridView4 at its current row. For the supplier card, I'll check AnagraficaFornitori.Visible and branch, reading column 0 of RubricaTelefonica.DataGridView4 in the else case. The existing AnagraficaFornitori.Close() can stay where it is. For the employee card, I'll swap the order so Elenco().Visible is checked first. That way, opening a card from the register while the phone book is also open no longer grabs the phone book's row. Checking the phone book first, as the employee card does now, would get that case wrong for suppliers too. That's why the register goes first.

One edge case is that the supplier branch names RubricaTelefonica directly and ignores the remote variant, unlike the employee card. I should probably check whether suppliers are ever opened from zRubricaTelefonica. Another is that DataGridView4 needs a current row when the card loads. The double-click handler sets one, but other callers still need a look.

The test inserts one supplier and one employee, each with a phone number. It opens the phone book from the main menu, ticks the FORNITORI and DIPENDENTI boxes, and searches. Then it finds each row by the type in column 1, makes it current, and invokes DataGridView4_CellDoubleClick through reflection. It asserts that the card is visible and shows the expected value: the supplier's phone in TextBox13, the employee's surname in TextBox2. Finally it closes the card and checks that no messages were raised and no Error.log was written.